Usable machines misbehave in several ways. Under a locale that writes decimals with a comma, their mode text is garbled. A refinery with fuel comes back as "fueled" rather than "supplied". Each new fuel can replaces the stored fuel instead of adding to it. Items with no display entry are mishandled. Each should work as expected.

The mode string packs an item name and a rounded rate, split by a comma. Math.Round(rez, 2).ToString() follows the current culture, so under a locale such as de-DE the number carries its own comma. That probably breaks whatever splits mode again. I format the number with the invariant culture, which matches how other classes now write their floats. When a fuel can is received, the code sets fuel = result, so a second can throws away what is left. I change it to add. In the special case for seedpackager and refinery, both go to "fueled" when fuel is above zero. But the refinery's fuelcan path sets "supplied", so the refinery should get "supplied" there too. The seedpackager stays "fueled".

The display branch looks up library.GetDisplayByName and uses the result without checking it. I test for null in the same condition as the quantity check, so an item with no display entry skips the branch. Tests should cover these cases: a rate that survives a comma locale; two cans that add up; a refinery with fuel ending as "supplied"; and an item with no display entry that does not fault.